When EntryID is unset (less than 1), the generated query string contains "&EntryID=null" with no trailing comma. Every other populated parameter in the string ends with a comma. The format should be consistent, so that the receiving side parses the EntryID slot the same way whether or not it has a value.

In this model's query-string builder, the EntryID piece appends either "null" or the ID followed by ",". So only the null case drops the separator. A set EntryID gives "&EntryID=5,", but an unset one gives "&EntryID=null" with no trailing comma. The string fields in the same method, such as DepartmentCode and RevenueCode, behave the same way: "null" with no comma, value with a comma. I am leaving those alone for now and am only fixing EntryID's null branch to emit "null,". I will match the sibling models that build the same kind of string, like the one with TaxTransPayeeFK, and make the same change there.

I am not restructuring the ternaries or dropping the separator from the value case, because whatever consumes these strings probably expects the comma-terminated form. A related model's brace-style ToStringUrlParameters needs the same kind of fix, with ", " emitted for empty fields. A test should assert that a default model yields "&EntryID=null," and a model with EntryID 5 yields "&EntryID=5,".